The constructor hook events in the generated IL hook files wrap each GetConstructor lookup in an explicit cast before passing it to HookEndpointManager.Modify and Unmodify. Some files cast to ConstructorInfo and others to MethodBase, so the code is noisy and inconsistent. The accessors should read the same everywhere, with no extra casts, and hooking behaviour must stay exactly the same.

Right now the add and remove accessors of the ctor event call HookEndpointManager.Modify and Unmodify with typeof(global::PreloadVibration).GetConstructor(...) wrapped in a cast to ConstructorInfo. GetConstructor already returns ConstructorInfo, so that cast changes nothing. The sibling files that cast to MethodBase compile, which shows Modify accepts a MethodBase; ConstructorInfo converts to it implicitly. If an overload taking ConstructorInfo exists, the uncast call still picks it, because the argument's static type is already ConstructorInfo. Either way the same overload and the same constructor get used. I'm dropping the cast entirely rather than standardising on one cast type. Any cast type I pick just restates what the compiler already infers, and the MethodBase variant could in principle steer overload choice differently from the ConstructorInfo one.

The lookup stays as it is: Public, NonPublic and Instance flags with an empty parameter array, so static constructors are still excluded. The result can still be null when no parameterless instance constructor exists, same as before. The comment above the accessors says the cast selects the overload, so it will be stale afterwards and needs a look. The same edit has to go into every generated ctor hook file, including the ones that use `new Type[]{ }`. A check should confirm the files build, and that adding then removing a manipulator on IL.PreloadVibration.ctor hits and releases the same constructor as before.